Messages serialized by the ZeroMQ data serializer carry full type names, because TypeNameHandling is All. When the sender runs on .NET, those names point at "System.Private.CoreLib". A .NET Framework or Mono process, such as the net48 ASCOM driver, cannot resolve that assembly, so it fails to read export replies and movement logs that the host sends. Both runtimes need to read each other's messages.

The serializer's JSON settings use TypeNameHandling.All, so every $type string carries an assembly-qualified name. On .NET, the core types (dictionaries, primitives, generic arguments) report System.Private.CoreLib as their assembly. On .NET Framework and Mono that assembly does not exist, so deserialization fails there. The reverse direction already works, because .NET resolves "mscorlib" through its facade. So the fix is to always write "mscorlib". I want to do it in one place on the write side, and not patch each message type or add a custom binder on every reader. I'll derive from DefaultSerializationBinder and override BindToName. The base result should stay as it is except for the substitution. The substitution has to touch typeName as well as assemblyName, because generic types embed their arguments' assembly-qualified names inside the type name.

Deserialization keeps the default binding, which already resolves mscorlib on both runtimes. A test should start a supervisor and host, connect the client stack from a net48 process, request an export reply and check that it deserializes to settings that contain "NAME", then move the focuser and wait for a MovementLog.